The table editor loses track of what the user did. Entering and leaving a comment or length cell without really changing it, or changing a length and setting it back, erases a column's renamed or deleted mark, so the generated DDL drops the RENAME COLUMN or DROP COLUMN. Deleting a newly added column removes its diagram row at once, so pressing Cancel still loses it. Pressing Up on the empty new row misbehaves, and a blank duplicate name can hide a real one. Edits should keep their marks, Cancel should leave the diagram alone, and OK should apply exactly what the grid shows.

In the CellEndEdit handling, when a length or comment cell ends up equal to its original, the code puts back the regular font and black colour and also sets the row Tag to "". A third branch further down does the same. The row Tag is where a column is marked RENAMED or DELETED. So renaming CUSTOMER_ID and then just clicking through its comment cell erases the rename, and marking AMOUNT deleted and then changing and restoring its length erases the deletion. Resetting the cell's look is right. Clearing the Tag is not, because the Tag says nothing about length or comment. I will drop those three assignments and leave the style reset as it is.

dataGridTable_UserDeletingRow calls tbl.DeleteRow on the diagram as soon as a new column's grid row is deleted. The existing comment says plainly that Cancel cannot undo this. I want the deletion held back until OK. One option is to copy the diagram and restore the copy on Cancel, but that is more state than needed. Instead I will keep a list of the grid indexes, in the order the rows were deleted. On OK, before the column loop, I replay them through tbl.DeleteRow and clear the list. Replaying in the same order works because each recorded index was correct for the diagram as it stood after the earlier deletions. The check for whether a deleted grid row has a diagram row must also take pending deletions into account. The test becomes tbl.RowCount minus the pending count, compared with e.Row.Index. Without that, a second deletion could record an index the diagram no longer has by the time of OK.

buttonUp_Click checks only that CurrentRow exists and its index is above zero. The grid's trailing new row passes that check, so Up tries to move a row that is not really there. I will exclude rows where IsNewRow is true. The grid's row count should not change when Up is pressed there.

The duplicate-name check adds blank names to listCol as well. If two names are blank, Contains("") succeeds and the method returns "". Callers read that as "no duplicate", but the loop has already stopped, so a real duplicate later in the grid is never reported. I will skip the check when the name is blank so the scan keeps going, and update the comment to say blank names are never reported.

The code that locks existing columns reuses one gridStyleMetadata for the length cell, column 4, and then sets BackColor on the same object before giving it to column 6. If cells hold the style by reference, column 4's look changes along with column 6. Giving column 6 its own new DataGridViewCellStyle separates them. I should still look at how column 4 is styled before that point to make sure its intended colour is kept.

The test should add a column NOTE to ORDERS and confirm there are five diagram rows. Then it deletes NOTE's grid row and cancels, and checks that NOTE is still in the diagram. In a second session it renames CUSTOMER_ID, enters and leaves that row's comment and length cells, marks AMOUNT deleted, changes its length and sets it back, deletes NOTE, presses Up on the new row and asserts the row count is unchanged, then presses OK. After that the diagram should have four rows. The DDL should contain the rename and the DROP COLUMN AMOUNT, and should not mention NOTE.